Saving a record that carries a project number currently triggers the error on sfb in the wrong case: it is refused when rtr is exactly 1.0, and accepted otherwise. It should be the other way round. Such records should be refused unless rtr is exactly 1.0, so valid entries save and invalid ones are stopped.

After ending the edit on the current row of rwf, the code takes the BindingContext position and checks two things. Is project_no on that row non-empty, and is rtr equal to 1.0? If both hold, it looks up the "pTt3518" text and sets it as an error on sfb through rpp. The comment says the same thing, that the record is refused while rtr is exactly 1.0. That is backwards: a project number is allowed only when rtr is exactly 1.0. The fix is to flip the equality to inequality and reword the comment to "unless". The rest of the branch stays as it is.

The exact floating-point comparison against 1.0 stays as it is. Using a tolerance would change behaviour for values close to 1.0, and this change is not about that. An empty project_no still skips the check either way. Tests should cover three cases with a project number set: rtr at 1.0 saves with no error on sfb, rtr at something like 0.5 or 1.5 is refused with the error, and an empty project_no at any rtr saves.